In the user configurator, the Cancel button does nothing. Cancelling an edit should discard the unsaved changes, empty the form and leave Save and Cancel disabled. After cancelling an edit of DEFAULTUSER, the username box should accept typing again, so the next new user can be named.

Right now CancelButton_Click holds only an empty statement, so pressing Cancel keeps whatever the user typed in the fields, and Save stays enabled. The fix is to call ClearFields, which already empties txUsername and unchecks chkBlocked and chkAllChannels, and then to disable SaveButton and CancelButton. The unsaved edit is then gone and the form is back at rest. I am reusing ClearFields rather than reloading the selected user, because cancel should leave a blank form, not a re-filled one.

There is one catch. LoadFieldData locks the username box when DEFAULTUSER is loaded. A cleared form must accept a new name, so ClearFields also sets txUsername.Enabled back to true. I am putting that in ClearFields itself, which probably benefits its other callers as well. A test should load DEFAULTUSER, check that the name box is disabled, tick chkBlocked, then Cancel. After that it should assert an empty and enabled username box, a disabled Save, and that DEFAULTUSER was saved without Blocked set.